Each form names the "nothing loaded" value of the 입력상태 input-state enum differently: 없음, Clear, 초기, 처리없음, 값없음, None, 미입력, UNKNOWN, 초기상태. This makes the shared state hard to follow and easy to misuse. There should be one consistent name for this idle state across all forms.

In this form, inputState starts as AM_Enums.입력상태.없음. initControl resets it to that value. The row-click handler loads the single row only while the state is still 없음, because a one-row grid raises no FocusedRowChanged event. Other forms hold the same idle state under other names: Clear, 초기, None, 미입력, UNKNOWN, 초기상태, and 처리없음 or 값없음 on an unqualified 입력상태. Each form therefore has to know its own spelling. I am folding all of them into one member, NONE. That is better than picking one of the existing Korean or English names, because those carry meanings that do not match everywhere, such as "initial" versus "unknown".

This file needs three replacements: the field initializer, the reset in initControl, and the condition in the row-click handler. The enum declaration also has to change, and probably so does anything else that compares against the old names. Change_Stock.Null, the 입력상태 → 입력 rename and the ReportCode rename are part of the same cleanup. A test should check that initControl leaves the form in NONE, and that clicking the only row loads it in that state but does not overwrite an entry in progress.